After a scene reload, the exception handler from the old scene stays subscribed to Unity's log messages. Every later exception is then handled twice or more, once by a stale handler. Only the handler belonging to the live scene should react. Then a single error produces one clean "Action Blocked" response.

The exception handler subscribes Try_to_Handle to Application.logMessageReceived when it starts up, but nothing ever removes that subscription. When the scene restarts, the old holder object goes away while its delegate stays on the static event. The next exception reaches the destroyed instance as well as the new one. The stale copy probably touches objects that no longer exist, or shows its own dialog. The fix is to unsubscribe in OnDestroy, mirroring the subscription. I prefer this to guarding inside Try_to_Handle with a "still alive" check, because that would leave dead delegates accumulating across reloads.

The existing session test already reaches a point after a restart. I'll extend it there. I delete the system database file so that the next action fails. Then I tap the Browse Circuit button on the main menu and assert that the shown state contains the "Action Blocked" title holder. That pins down that the live scene's handler still responds after the restart. Whether it also proves no duplicate dialog depends on how show renders, and that is worth checking.